The software-status-file code is hard to read and has misspelled public names. The program record's field `highestEquivalenProgramVersion` and the four `ripleDownUpgradeRequirements` overloads are typos that every caller has to repeat. Inside the reader and writer, locals such as `skel`, `skev`, `sudsj`, `suds`, `fff`, `eqPrNmsa`, `curbestver`, `dnsa`, `updr` and `frsta` say nothing about what they hold. I want correctly spelled public names and locals that describe their purpose. The file format, parsing and saving behaviour must stay exactly as they are, so that existing status files still load.

The loader walks the lines of the status file for each program. For each line it tests a set of known prefixes from License.ControlInfo. When one matches, it stores the value on the current program, marks the element in elementsRead and sets a flag called skel. If skel is still false after all the checks, it shows the "unrecognized format" message and skips the line. After the loop, skev collects whether every required element was present, and sudsj holds the per-element "required but missing" test. From version 3.1 on there is an extra rule: when the equivalent-program line was read, the highest-equivalent-version line must also be present. If skev ends up false, a FormatException is thrown. A second pass then uses eqPrNmsa, curbestname and curbestver to find the highest version among the equivalent program names and write it back to each of them. The saver clones olderVersion, updateRequirement and freeStatus into dnsa, updr and frsta, sorts them, and writes at most 25 older-version lines.

None of this is wrong in behaviour. The problem is that the names hide the logic. skel really means "this line was recognized". skev means "all required elements were read". sudsj means "a required element is missing". curbestver and curbestname are the highest version and the name that carries it. The public typos, highestEquivalenProgramVersion and ripleDownUpgradeRequirements, also leak into the License class and the tests, so the misspelling spreads to every caller.

I rename instead of adding correctly spelled aliases with obsolete wrappers. Keeping both spellings would leave two names for one field, and the overload set of ripleDownUpgradeRequirements would double. All callers are inside this solution, so a single clean rename is cheaper. After the rename the public names become highestEquivalentProgramVersion and rippleDownUpgradeRequirements. Because these are a field and a set of static methods, the compiler will flag every caller I miss. The locals are renamed purely for meaning: lineRecognized, allRequiredElementsRead, requiredElementMissing, fileAssociationsList, latestVersionFree, allEquivalentProgramNames, highestVersion, highestVersionName, olderVersions, updateRequirements and freeStatuses.

I need to be sure the file format does not move. The lines written and parsed are keyed by the ControlInfo prefix strings, such as highestEquivalentVersion. They are not keyed by the C# field name, so renaming the field changes nothing on disk. The four rippleDownUpgradeRequirements overloads keep their parameter lists, so overload resolution stays the same. The out variable in Enum.TryParse only changes its name. In the saver I keep the existing sequence: clone and sort the versions together with the requirements, clone the versions again and sort them with the free statuses, and index freeStatuses by olderVersions.Length as before. This is a rename, not a rework of that logic.

Other places have to follow. In the License class, the new-program initializer, the branch that updates the latest version, the equivalent-name propagation loop and its comment all use the old field name, and one call uses ripleDownUpgradeRequirements. The test file asserts on highestEquivalenProgramVersion and calls ripleDownUpgradeRequirements. While I'm in those files, nearby cryptic locals can get descriptive names in the same spirit, for example the SSFP initializer, sfn1 and k1, and the misspelled equivalentPorgramNames flags. Any other references probably still need a search across the project.

For tests, the existing cases are the right guard once they compile against the new names. One loads a file and expects equivalentProgramNameOfHigherVersion and highestEquivalentProgramVersion to be ("QUAVIVIA.B", "3.0"). The other adds older versions, ripples an update requirement down from 1.5 and then saves. Both should pass unchanged. A save followed by a reload should give the same program records as before, which confirms that the on-disk format did not change.